The terrain shader can only paint its shading lines in a fixed colour, which hides the detail of the block textures now drawn on the map. Height-edge shading should instead darken or lighten the pixels already there, keeping each block's texture visible beneath it.

Today TerrainShader walks a short run of destination pixels with DrawLine. It starts at dx, dy and moves stepX, stepY per step, for as many steps as the zoom factor. It overwrites those pixels with a colour. With textured blocks, that flat colour wipes out the texels along every shaded edge. I want a sibling helper with the same walking signature, so the call sites can switch between the two without reworking their geometry. It reads each pixel into an Rgba32, scales it with the existing RgbExtensions.AdjustLightness, and writes it back through FromRgba32. Reusing the shared extension keeps the lightness maths in one place instead of copying it here.

The loop compares an int against the double zoomFactor, just as the line-drawing code does. It does no bounds checking, so the callers must keep each run inside the tile, as they probably already do for DrawLine. Alpha probably passes through unchanged, but that depends on AdjustLightness and I still need to check it. I also still need to change the shading call sites to use the new helper where they want relative shading. A test should check three things. Only the zoom-factor pixels along the step direction change. A factor below one darkens them and a factor above one lightens them. Pixels off the run stay untouched.